The single pitch deviation tolerance that AHFT returns is a thousand times too large. The ISO 17485 formula is evaluated with millimetre inputs and returns millimetres, but callers treat the result as metres. The tolerance should come out in metres, and the grade estimated from a measured deviation should stay consistent with it.

AHFT computes the mean normal module as CQL / SYO times cos(KDL). It then evaluates 0.003·IIUT + 0.3·module + 0.005 and scales that by 2 to the power (WBDT − 4)/2. In ISO 17485 the tolerance is (0.003 d_T + 0.3 m_mn + 5) µm, with d_T and m_mn in millimetres, which is the same as (… + 0.005) mm. So the bracket is in millimetres, and the result must be multiplied by 1e-3 to give metres. I keep the bracket exactly as written and apply 1e-3 outside it, with a comment citing the standard. That keeps the formula recognisable and the constant 0.005 unchanged.

The inverse grade calculation elsewhere divides the deviation VUDT by the same bracket. It therefore also has to scale VUDT by 1000 so the two stay consistent. A test should check that for any grade, feeding AHFT's output back into the grade calculation returns WBDT, and that at grade 4 the result is the bracket times 1e-3.